Two problems show up when items and healing skills are used in battle. When an item is used several times in one action (use_num above 1), only one item is taken from the stock, however many of those uses actually affected someone. One item should be spent for each repeat that hit at least one target. Separately, the healing skill's half-and-half split always goes to the slot pair of the selected user, not to the position being healed. It should go to the target's pair, and a whole-party heal should reach each front position's pair exactly once. Both bugs give wrong item counts and wrong HP.

In the item-use path, the `hit_cnt` check sits inside the inner block that handles each target, next to the `use_flg` handling. It only raises `effect_cnt` while it is still 0. The existing comment admits that `effect_cnt` never goes above 1, so `item_chk_cnt` ends up as 1 whatever `use_num` is. A multi-use item therefore costs one unit even when every repeat worked. I want to move the `hit_cnt` test out of that inner block so it runs once per repeat. It should increment `effect_cnt` every time the repeat touched anyone. When a repeat hits nobody and `use_num > 1`, it should break as it does now. The existing `effect_cnt == 0` check after the loop keeps working, because a use that hit nothing still leaves it at 0. I still need to confirm that `item_chk_cnt` really comes from `effect_cnt` and that consumption is capped by what the player actually holds.

In the skill path, the `skill_type == 10` heal reads `app.scr_hensu[1050 + app.selUse + side * 3]` for both the clamping pass and the apply pass. So whoever is healed, the split always lands on the user's slot pair. The fix is to index by `idx`, the position being processed. For a whole-party skill (`skill_data_tbl[skill_no][4]` nonzero), the loop probably visits positions beyond the front three. Each front pair covers indices `idx` and `idx + 3`, so I limit the split to `idx < 3` to avoid healing a pair twice. A single-target skill still takes its pair whatever `idx` is. The `KEY_DIR_5` guards, the per-side cap against max HP minus current HP, and the 99999 limit all stay the same. Both loops must switch to `idx` together, or the clamp and the apply would refer to different characters.

Tests should check several cases. A 3-use item where all repeats hit should consume 3. One where the second repeat misses should stop and consume 1. A one-use item that hits nobody should consume nothing. A targeted heal on position 2 should change only pair 2's HP. A party heal should heal each front pair once, including pairs where one slot is -1.